The horizontal slide animation's per-frame callback constructs a throwaway empty Rectangle and then immediately overwrites it with the real one. It works, but it reads as if the empty value mattered. I want the callback tidied so it computes the rectangle once, with identical animation behaviour.

Inside the callback passed to this.Animate, the code declares newRect as a default Rectangle and then on the next statement reassigns it to the computed rectangle. That rectangle has X interpolated from startRect.X toward endRect.X by the progress value obj, with Bounds.Y, Bounds.Width and Bounds.Height carried over. The first allocation is never read, so I will fold it into a single var declaration initialised with the computed rectangle. I keep the existing comments explaining that only X moves. The interpolation expression, the AbsoluteLayout.SetLayoutBounds call, the onProgress handling and the GUID-suffixed animation name stay exactly as they are.

This is a readability cleanup of the same kind as the tidying going on alongside it, such as renaming a local that shadowed Convert. No callers change. A test, if any, should check that at progress 0 the layout X equals startRect.X, at 1 it equals endRect.X, and at 0.5 it sits halfway, for example 150 for a 0 to 300 slide.